The ad manager carries several bits of awkward, noisy code that make it harder to read and maintain. The loops that build the "Avalible Advertisers" log string use long loop-variable names and copy values through throwaway temporaries on every pass. The JSON loader declares its platform and package strings as empty and then assigns them on the next lines. The AppLovin listener setup uses a redundant `base.` qualifier. The rotation setup in the world script has the same declare-then-assign pattern. I want these simplified to plain, idiomatic C#, with identical runtime behaviour and log output.

In both advertiser-selection paths, the rewarded-video one and the static one, the code builds a comma-separated string of the remaining advertisers for a debug log. Inside each foreach it copies `text` into `text2`, copies the loop variable into `advertisers`, and then concatenates. Those temporaries do nothing. I can name the loop variable `advertiser` and write `text = text + advertiser.ToString() + ","` directly. The resulting string is the same, including the trailing comma, and the "Avalible Advertisers:" message keeps its existing spelling, so anyone grepping logs sees no difference. A StringBuilder or string.Join would be tempting, but Join drops the trailing comma and changes the output. These lists are short, so I keep the plain concatenation.

In `loadJson`, `platform` and `package` start as `string.Empty` and are overwritten right away with "Android" and `GameConfData.Instance.m_BundleAndroid`. I'll initialise them directly. The URL they feed into stays the same. `World.InitPortraitSupport` gets the same treatment: `allowAutorotation` is initialised straight from `AndroidRotationLockUtil.AllowAutorotation()` rather than starting as false. The call still happens at the same point, so any side effects keep their order.

The `base.gameObject.name` passed to `AppLovin.SetUnityAdListener` becomes `gameObject.name`. As far as I can tell, AdsManager doesn't hide `gameObject`, so this probably resolves to the same property, but that is worth confirming. It matters because AppLovin finds the object by that name to deliver onAppLovinEventReceived. No other files should need to change. There's no behaviour to test beyond regression: the logged advertiser string should be unchanged, the ads URL should be unchanged, the listener name should still match the object, and the autorotation flags should come out the same.